When a scripted step in the gateway job never finds its target (for example, the expected form never becomes visible), the timer keeps polling forever and the whole run hangs. A step that waits too long should be abandoned so the forms close, the job returns, and the unfinished step is reported as not reached.

Right now the timer in GatewayJob ticks every 200 ms. It re-closes a form that refused to close, skips while message boxes are pending or all steps are done, and otherwise looks for the last visible, opaque form whose type name matches the step. If that form never shows up, the tick simply returns, and nothing ever ends the loop. The job then hangs instead of finishing with a partial result. I want a per-step deadline. It is set before the timer starts and reset to 90 seconds after each step is processed, when i advances. When it passes, every open form is closed, newest first, and the tick returns. Closing the forms is what lets the job return, and the step is noted as not reached.

I put the check after the boxes/finished guard and after the re-close of a stubborn form. That way an open message box, or a form still being closed, is left to the existing handling. It is worth confirming that closing all OpenForms is enough to end the run. A test should stall a step and confirm that the job returns within the deadline and notes that step as not reached.